Two warranty tests in this test class reach a robot's settings page by repeating the same five-step navigation by hand. They wait for the robot card on the home page, tap it, wait for the product control page, run the manage-durable command, and wait for the settings page. The duplication makes the tests harder to read and easy to break apart. Any change to how a user reaches a robot's settings has to be made in both places. The wanted result is one shared way to reach a robot's settings from the home page, with the tests themselves behaving exactly as before.

Today, WarrantyOfARobotAlreadyInTheAccount and the later warranty-settings test each do the same steps once the LandingPage is up. They wait until DurableCardList has an item and call LaunchProductControl with an ItemTappedEventArgs for the first card. They wait for ProductControlPage, execute ManageDurableCommand, and wait for ManageDurablePage. Only what happens after that differs. The first test waits for DurableSerialNumber to match the robot's serial. The second waits for SerialNumber to be "SN123" and then goes on to warranty settings. The copies drift easily, and the duplication hides what each test is really checking.

I'll pull the shared steps into a small static helper in this class. It takes the RunningApp and the LandingPage and returns the ManageDurablePage. Passing the landing page in, rather than waiting for it inside the helper, matters because the second test already gets the landing page itself and has a comment before the navigation. Each test keeps its own WaitForPage on the landing page and hands it to the helper. A shared helper on RunningApp is another option, like the tab helpers elsewhere that now go through app.ShowTab. But this navigation is specific to the ProductControlPage flow and to these tests, so keeping it local and private is simpler. Other test classes do a similar hub navigation for Dash Replenishment with their own local helper, which fits this choice.

I need to keep the behaviour exactly the same. The wait message "robot on the home page" stays. The helper still picks the first card via First() and still subscribes to the command on the UI thread. The helper should stop at ManageDurablePage and return it. The per-test waits on serial fields belong to each test, because they wait on different properties. The `control` variable disappears from both tests. I should check that nothing later in either test uses it.

No new test is needed, since this is a refactor. Both existing tests should pass unchanged. They show that the helper reaches the settings page for a freshly added robot and for one whose registration the cloud already keeps.